Pressing F1 in the program does nothing under Mono on Linux, so the localized help file never opens there. On Windows, F1 reaches the form's help handler. F1 should open help on both platforms, and a test should check that the help path runs.

On Windows the system turns an F1 key press into WM_HELP (0x53), and WinForms raises HelpRequested from that. Mono's X11 driver doesn't do this, so the handler never runs. Hooking KeyDown on each form would mean touching every form and its focused children. An application-wide IMessageFilter, added in Main before Application.Run, catches WM_KEYDOWN with Keys.F1 wherever focus is. It finds the owning form with Control.FromChildHandle and FindForm, then sends WM_HELP through the form's WindowTarget so the usual path runs. It has to pass on any message with no form behind it. If it also fired on Windows, the handler might run twice. That needs a look.

The existing test only checks that each culture's HelpFile exists beside the program. I'll extend it to send WM_HELP to a shown MainForm and assert that exactly one message box appears. Under Mono the handler can't open the document, so its catch reports the reason. That needs MessageOf moved into the shared Ui helpers so both test classes can use it.